When the participant's own DIC isn't among the served identifiers, the default falls back to the first identifier carrying the SK DIC scheme. If several different such identifiers are served, that pick is arbitrary and may be wrong. Only choose a fallback when it is unambiguous.

Right now the method returns the served id whose value after the colon matches the participant's DIC. Failing that, it takes the first entry in servedIds that starts with SkDicScheme under ordinal comparison. The order of servedIds then decides which participant becomes the default whenever more than one SK DIC identifier is served. A guess like that can silently point documents at the wrong party, so returning null is better. The caller can then ask for an explicit choice, though how callers handle null still needs a look.

I'll add a small helper that filters by the predicate, removes duplicates ordinally, takes at most two, and returns the value only when exactly one remains. Deduplicating matters: the same identifier listed twice isn't real ambiguity. Taking two avoids scanning the rest of the list once a second distinct match is found. The exact-match branch stays as it is. Tests should cover these cases: one SK DIC id is returned, the same id duplicated is still returned, two distinct ones give null, none gives null, and an exact DIC match still wins even when several SK DIC ids are present.